In the CargoCRM opportunity editing code, two spots use single-letter local names: `c` for the customer whose total call length is displayed, and `s` for the next-plan-time dialog. These names make the code harder to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

Two locals carry single-letter names. When the opportunity loads and `UCCustomerID.Value` is set, the code fetches a `Customer` through `CargoHelper.DBManager.GetCustomerByCustomerID` into `c` and formats its `TotalCallLength` into `ULCallLength`. In `ULSetNextPlanTime_Click`, the code creates a `SetTime` dialog as `s`, sets its owner to `ParentForm`, shows it modally, and copies `dtTime` into `UDTENextTime` only if it is not null. I am renaming these to `customer` and `setTime`, following the lower-camel version of the type names, so a reader can tell what each variable holds without checking the declaration.

This is a pure rename. Both variables are local to their blocks, so nothing outside those blocks changes. I need to make sure neither new name clashes with another local, field or parameter in the same scope. The null check and the existing comment about `dtTime` stay as they are. No test should change. Building the project and quickly opening the dialog, both cancelling and choosing a time, is enough to confirm it.